Several local variables in the LocalApi request handler carry misleading names. The leader media route binds its path segment as an image slug, but it actually holds a leader id. The update server setting parses its input into names about a repository, yet the value is an update server URL. We want these names to match what the values really are, so readers are not misled. Behaviour must stay the same.

In LocalApi, the route pattern for ["api", "media", "leader", ...] binds the last segment as imgSlug and passes it to SiteData.LeaderImage. The update code calls SetImage with leader.Id, so the segment is probably a leader id, not a slug. I will rename it to leaderId. In the settings update, the updateServerUrl field is read into repoText and parsed into repo. The code trims the text, requires an absolute https or http URI, and keeps only GetLeftPart(UriPartial.Authority), falling back to cur.UpdateServerUrl. None of that involves a repository, so I will name them serverText and server.

This is a rename only. Both names are pattern or out variables scoped to one case or one expression, so no other code refers to them and the route match and its checks stay exactly the same. The same cleanup is happening in ContentUpdater, SearchService, KeywordQuery, QueryBuilder and SnippetBuilder, with names like bundle becoming photo and map becoming flexible. Existing tests for the leader media route (including the not-found response), for the scheme filter and for authority trimming should pass unchanged. No new test is needed.